Graph field definitions name their axes with several interchangeable AxisType values: X/Y, PrimaryXAxis/PrimaryYAxis and Horizontal/Vertical. Callers should use one consistent, position-based way of naming the bottom and left axes. This keeps graph setup unambiguous and lets the redundant aliases go.

In the cross-section plot, the station field is built as a UnitizedGraphFieldDefinition on AxisType.X and elevation on AxisType.Y. Elsewhere the collection classes do the same thing with PrimaryXAxis/PrimaryYAxis or Horizontal/Vertical. Three spellings for two positions make it unclear whether they differ in behaviour. They also block any cleanup of the enum. I'm standardising every caller on BottomAxis for the horizontal field and LeftAxis for the vertical one. Position names describe where the axis is drawn, and they extend naturally if right or top axes are ever needed. Keeping X/Y as the canonical pair instead would still leave Horizontal/Vertical ambiguous.

Every call site has to move at once: station/elevation here, capture curves, time-mass, concentration and unit hydrograph curves, surface depth-area, and the EQA channel. The EQA channel keeps AxisType.Z for its third field, so I leave Z alone. The surface depth-area definitions put depth on LeftAxis and area on BottomAxis, which keeps their current orientation. The old names may still be referenced somewhere, so I need to search for them before retiring any. A test should pin down that each curve's horizontal field still lands on the bottom axis and its vertical field on the left.